When a base entity property is edited, the component checks whether any business entity that uses the base entity holds that property. Today the answer comes only from the last such business entity, so an earlier match can be lost. The answer should reflect any business entity that holds it.

On each open, the component clears relatedBEList and walks the business entities from businessEES.GetList(Solution). For every one whose base entity target is non-null, it assigns nullProperty from FirstOrDefault on BaseEntityPropertyName. Because that is a plain assignment, a later business entity without the property writes null over an earlier match. nullProperty is also never reset at open, so a stale value could carry over from a previous opening. I make the assignment null-coalescing, so the first non-null match is kept. I also clear nullProperty next to relatedBEList.Clear() so each opening starts fresh.

I considered collecting all matches, but the field holds a single Property and only needs to know whether one exists. The first match is enough for that. A sibling component has the same last-match-wins loop and gets the same fix in its parameter-set path. A test should cover three things. The first is two business entities on the same base entity, where only the first holds the property; nullProperty should stay non-null. The second is a reopen, or a repeated parameter set, after the property is gone; it should yield null.